When ProductUpgrade hits an unhandled exception and the EventSourceName setting is missing or names an unregistered source, writing to the event log throws inside the handler. The user then never sees the error. Logging failures should not stop the error from being shown.

Today HandleUnhandledException in the ProductUpgrade bootstrapper reads EventSourceName from app settings and calls EventLog.WriteEntry directly. After that it publishes DisplayExceptionToUserMessage. If the source is null, empty or not registered, WriteEntry throws. The throw leaves the handler before the publish runs, so the original exception is never shown to the user. The doc comment even says the call throws there. The same pattern shows up in the other application bootstrappers and in the shared framework handler, and those are being changed the same way.

I'll wrap only the WriteEntry call in a try/catch. On failure it emits a Trace.TraceWarning with the log exception's message, and then the publish still runs. I'm not validating the source name up front, because a source can be non-empty and still unregistered or not creatable. Catching covers every case. I'll also update the summary comment to match. A test should set EventSourceName missing or invalid, then check that the handler doesn't throw and still publishes the display message.